The protocol serializer no longer matches the enum definitions it works with. For the chat colour type, the daily bonus type and the clan-vs-clan season state, it still refers to member names that the current definitions do not use, so this code is out of step with the rest of the protocol layer. The serializer should refer to the current members. Every member must keep the wire number it has today, and the same values must still be left out as defaults, so that messages exchanged with the peer decode exactly as they do now.

This file hand-codes the enum handling for several messages. For MsgChatLikeColor.ChatColorType, Write emits 0 for COLOR and 1 for TOP3. Read inverts that and starts its result at COLOR. For MsgDailyBonus.MsgDailyBonusType, the writer skips field 5 when the value is KEY. Otherwise it emits KEY as 1, VIVI_PASS as 2, GIFT as 3 and COIN as 4, and the reader maps the same numbers back. For CVCSeasonState, field 23 is skipped when the value is NO_APPLY. Otherwise it carries NO_APPLY 0, APPLYING 1, START 2, END 3 and ERROR 99, and the reader takes the same numbers back the same way.

The enum types now use prefixed names instead. ChatColorType has CCT_NONE and CCT_CLAN_VS. MsgDailyBonusType has DBT_Daily, DBT_NewUser, DBT_ReturnUser and DBT_Contract. CVCSeasonState has CVCSS_NOT_APPLY, CVCSS_NOT_MATCHING, CVCSS_MATCHING_AND_NOT_START_CVC, CVCSS_ON_CVC and CVCSS_ON_MAINTENANCE_CVC. The other serializer files are being brought into line in the same way, for example MsgDailyBonusItemShowType and MsgQuestSubCondi.SubCondi. The old references here no longer line up, so I need to swap each one for its counterpart.

The pairing is by position, and I keep the wire numbers exactly as they are. COLOR becomes CCT_NONE and stays 0, and TOP3 becomes CCT_CLAN_VS and stays 1. KEY through COIN become DBT_Daily through DBT_Contract on 1 to 4. NO_APPLY through ERROR become the five CVCSS members, still on 0, 1, 2, 3 and 99. One file over, the show-type writer casts the enum to int. I am not switching this code to that style. The mapping here is not an obvious identity: the daily bonus starts at 1, and the maintenance state jumps to 99. I have not checked the new members' underlying values, so a cast could silently change what goes on the wire. Explicit branches keep the numbers pinned to the peer's definition whatever the enum declares.

The edge cases are the omitted defaults and the odd numbers. DBT_Daily takes over KEY's role as the value that is never written. A reader that sees no field 5 keeps whatever default its own instance holds, so that behaviour carries over unchanged. CVCSS_NOT_APPLY becomes the skipped season state. Because of that skip, the inner branch that writes 0 for it still cannot be reached from the writer. CVCSS_ON_MAINTENANCE_CVC must keep 99 in both the writer and the reader. Read for ChatColorType still starts from the zero member, now CCT_NONE. Values outside the known set still go to the existing else branches. The comments above these blocks still use the old member names, but the numbers they describe stay accurate.

Every reference in Write and Read for each of the three types has to move together. A half-updated pair would break round trips, as the existing comment warns. Any code elsewhere that names these members, such as UI or game logic, still needs a look. The enum declarations themselves also need to be checked against this pairing, so I am sure, for instance, that DBT_Contract really is the fourth bonus type and not just the fourth name.

A test should round-trip every member of each enum and compare the exact bytes. CCT_NONE should encode as 0 and CCT_CLAN_VS as 1. DBT_NewUser, DBT_ReturnUser and DBT_Contract should encode as 2, 3 and 4. The CVCSS states should encode as 1, 2, 3 and 99. It should also assert that a message holding DBT_Daily or CVCSS_NOT_APPLY writes no field 5 or field 23 at all. Decoding captured payloads from the peer would confirm that nothing shifted.